The course objects built for the flying stage carry no working trigger volumes, so a ball passing through them does nothing. Warp mouths, pipe mouths and coins only react when a test calls OnTriggerEnter on them by hand. A ball that flies into a warp, rolls through a pipe or crosses a coin should set them off by itself, so that whole holes can be played through the physics.

Right now the setup gives each warp's in and stop objects a SphereCollider only, so that the item manager can size their mouth, and that collider is left solid. Nothing sends a ball into a warp unless a WarpCollider is made by hand and sent OnTriggerEnter, which is exactly what the course-object tests do today. The pipe's entry and the three coins have no collider at all. Their trigger handlers therefore never fire from the engine's own overlap checks.

For each warp I'll mark the existing sphere as a trigger so the ball passes through it. I'll also give the warp a child object with a WarpCollider pointing back at the warp, holding its own 3 m trigger sphere as the mouth that pulls the ball in. The pipe and coins each get a trigger sphere at its default size. A ball then gets near the warp or the pipe exit rather than exactly onto it, so the tests should now drive the ball by stepping the engine. They should check that it lands near the warp exit with its velocity along the exit's forward, reaches x 60 at the end of the pipe with its speed kept, and is recorded in the eat list.